Several files in the wireless client's sales and commissions area have accumulated using directives for namespaces they no longer reference. They clutter the headers, obscure real dependencies and produce unused-import warnings. The goal is to drop the unneeded imports without changing behaviour.

This file imports MelreVex.Wireless.Client.Contracts.Business, Client.Sales.Forms and WirelessClient.Manage.Skeleton, and it looks like nothing in it resolves a type through those namespaces any more. The file still relies on the remaining imports, such as MelreVex.Wireless.Client.Sales, ValnoLia.Contract.Coupons and the PaymentType alias for RegisterSaleSlip.PAYMENT_TYPES. Those stay. The same cleanup is happening in sibling sales, prepaid and commissions files, and one of them gains that same PaymentType alias. So I'll treat this as a sweep, not a one-off.

Before dropping each directive I still need to check by compiling that no simple type name, extension method or partial-class member depended on it. An unused import that happens to disambiguate a name would break the build or quietly rebind a type. A clean build with no new ambiguity errors is the real test, and existing sales tests should keep passing unchanged.